The updater fails badly on several bad inputs. A non-200 server reply is still treated as a download. If the server closes the connection before the full Content-Length arrives, the download never finishes and never fails. An archive entry whose name points above the install folder gets written outside it. An I/O error while extracting, such as a directory sitting where a file should go, escapes instead of showing "Decompressing files failed". Each of these cases should end in a clear failure the player sees, not a hang, a crash or stray files.

Today the download code reads the header lines, logs the response and parses Content-Length from it without looking at the status line. An error page would be saved as if it were the archive. I will match the status line against HTTP/… 200 and throw an IOException that carries the first line of the response. In Update, the loop only reads when networkStream.DataAvailable is true. After the peer closes, that stays false for good while n is still below contentLength, so the loop waits forever. Polling the socket with SelectMode.SelectRead also reports readable once the connection has closed. A Read that then returns 0 means the stream ended early, so I throw with the byte counts. I need to confirm that client is the Socket itself and not a TcpClient, and that SelectMode is in scope in this file.

In ExtractZipFile, the target path is just Path.Combine(outFolder, entryFileName), so an entry named with ../ lands above the folder. I will resolve it with Path.GetFullPath and require that it starts with the resolved outFolder; otherwise I throw a ZipException. The catch only handles ZipException, so an IOException or UnauthorizedAccessException from creating directories or files skips UpdateFailed. Widening it to Exception sends every extraction failure through the same failure path and still returns false.

The tests should cover three cases. An entry "../outside.txt" must produce "Decompressing files failed" and leave no file outside the install folder. A directory standing in for game.exe must show the failure and return to the update screen. A server that promises 1000 bytes, sends two and then closes must make Update throw an IOException.